The skill level-up popup wrapper no longer matches the skill level-up frame it reads from. It still uses the old names for the selected skill id, the current skill level, the hero being shown and the skill group index. Those names are not what the frame exposes now, so the wrapper no longer builds and the upgrade popup cannot be used. Point the wrapper at the frame's current members. Labels, the hero-level check, the stone and gold costs and the enhance request must behave exactly as before. Only the references should change.

The wrapper's InitUI reads its skill state from static state on SkillLevelUpFrame. The skill id picks the PBSkillConf. A zero-based level drives the "Lv" labels (level + 1 for the current level, level + 2 for the next), the two descriptions, the guard on whether a next level exists, the hero-level requirement, and the stone and gold costs. The hero supplies the level compared against the requirement and, in the click handler, the id sent by Http_HeroManagemnet_Sender.SendPBEnhanceHeroSkillMessage along with the skill group index. The wrapper reads these as skillId, level, hero and skillGroupIndex.

The frame now exposes this state under different names, and several other UI scripts are being moved onto renamed members at the same time. The mapping I will use is skillId to _skill_id, hero to _updateShowHero, skillGroupIndex to _skill_index, and level to _type. The last name is unclear for something that holds a zero-based skill level. Before relying on it, I want to confirm in SkillLevelUpFrame that _type is set from the same value the old level came from, and that it is not a separate mode or category field. If it means something else, every label and index here would silently shift.

I am doing a straight rename of references here rather than adding local aliases or getters under the old names. The frame is the single owner of this state. Adding a second naming layer would only hide the mismatch and make the next rename harder. I also want no logic change in this pass. Only the member names change.

Behaviour has to stay identical, including the edge cases already in the code. The next-level branch only runs when _type + 1 is less than levelConfs.Count. The hero requirement is still read from levelConfs at the current index, and the label still shows heroLevel + 1, in red when the hero is below it, which sets clickResult to 1. The stone and gold checks still index levelConfs at the current level even at max level, so that entry must keep existing. I am leaving that indexing alone, exactly as it is. In the click handler only clickResult 0 sends the request; result 1 and the other results keep their existing message and gold handling.

Nothing else in this file needs to change. The item conf lookup for 50000002 and the user data lookup do not touch the renamed members. I still need to search the project for any remaining references to the old SkillLevelUpFrame names outside this wrapper, because other scripts may read the same fields.

For testing, the first bar is that the project builds. Beyond that, a check should open the popup for a skill at level index 0 and confirm Lv1 and Lv2 appear with the right descriptions. It should cover a hero below the required level (red label, click does not send) and a hero at or above it (plain label, click sends the enhance request). That request must carry the shown hero's id and the skill group index. It should also cover a skill whose next-level guard is false, where levelConfs.Count is not greater than _type + 1, so the else branch runs. Finally, the stone and gold numbers should match the current level's entry.